The borehole log graph enums don't line up with the type and subtype codes that the log drawing code plots. An axis configured as "rock core RQD" or "index property PL/MC/LL" draws the wrong data or nothing. The template also needs a way to request an SPT N axis.

Right now BLTgraphType runs 0/1 for IndexProperty/RockCore. BLTgraphSubTypeRockCore runs RQD 0, TCR 1, and BLTgraphSubTypeIndexProperty has PLMCLL 0. From my reading of MOD_BoreholeLog.DrawGraphColumn, it keys on different numbers. Type 2 plots sample readings, with subtype 3 for NSPT, 7 for TCR and 9 for RQD. Type 4 with subtype 18 overlays the Atterberg tests. Any axis built from these enums is therefore being misread. I'd rather make the enums match what the drawer expects than add a translation layer, because the drawer is the consumer and the stored axis values should mean what they say.

RQD and TCR are sample readings in the drawer, so RockCore becomes an alias of a new SampleData = 2. I'll add BLTgraphSubTypeSampleData with NSPT = 3 so that an SPT axis can be built with named constants. PercentFines stays at 1, because I haven't confirmed a drawer code for it and that still needs checking.

Existing saved templates that stored the old 0/1 values will probably now decode differently. Callers that compare against literals also still need a look. A test should check that an RQD axis, a TCR axis and an SPT axis each reach DrawGraphColumn with type 2 and subtypes 9, 7 and 3 respectively.